When a hero's attribute (strength, intelligence, agility, balance or sense) is one step below its cap, the strengthen check stops looking at materials. The final upgrade into the max level is treated as available even when the player lacks the required items, so the hint and the strengthen check can both report "ready" when it isn't. The last step should be judged exactly like every other step: if the attribute level is within the hero's quality, the player must have the configured consumables for that next level. This should hold for all five attributes in both places the check is made.

Each attribute branch computes `bon` to decide whether to walk the next level's `consume_item_use` and confirm the player holds enough of each item. The comment above it says that if the level after strengthening exceeds the hero's level, no material check is needed. The first half of the condition does that: it compares the attribute level (`strLevel`, `inteLevel`, `agiLevel`, `balanLevel`, `sensLevel`) against `hero.quality`. A second clause, `!nextObj.lv_max`, also turns the check off whenever the next level's config is flagged as the max level.

That extra clause causes the problem. The comment gives no reason to exempt the max level. When the next level is the cap, `bon` is false, the consumables loop never runs, and the method moves on as if materials were fine. The upgrade into the max level, which is probably one of the more expensive steps, gets reported as affordable no matter what the inventory holds. This happens in both groups of branches. The second group has early `return false` paths, so it is probably the actual can-strengthen gate. The first group is probably the hint or display check. Both give the same wrong answer at the last step.

The fix is to drop the `lv_max` clause and let the quality comparison alone decide whether materials are checked, as the comment describes. I could instead branch on `lv_max` and run a separate max-level check. But the last level's config still carries `consume_item_use` like any other, so it can go through the same loop. A separate path would only duplicate it. The "already at max, nothing to strengthen" case has to stay handled. It probably sits earlier in each branch, before `bon` is computed, since the `return false` lines come just before it in the second group. I still need to confirm that those earlier guards stop a branch from reaching the material check when no next config exists, or when `nextObj` is null at the real cap.

There is one oddity. The agility branch in the first group references `nexttObj.lv_max` instead of `nextObj`. It is unclear whether that is a separately declared variable or a typo that happens to compile. After the change, that condition no longer touches it. I should check whether `nexttObj` is used elsewhere in that branch, such as in the consumables loop. If it is, and it differs from `nextObj`, the agility hint may still read the wrong level's costs, and that would need its own fix.

Nothing else in the file needs to change for this. The ten `bon` assignments are the only spots where `lv_max` gates the material check. I'll apply the same edit to all ten so the five attributes behave identically in both groups. I should still search the module for other uses of `lv_max` in strengthen logic, in case a UI button or the request path copies the same exemption.

A test should set up a hero whose attribute level is one below the cap and within its quality, so the next config has `lv_max` set, with too few of one required item. Both checks should then report that strengthening is not possible. With enough items, both should report that it is. Another case should keep the attribute level above `quality` and confirm materials are still skipped there, since the comment's rule still holds. Running this for each of the five attributes would catch a branch that was missed.